Buttons misbehave around the shared press lock. A mouse press that is not a valid click, probably during a screen transition, still marks the button as clicked and blocks every other button until release. Presses started from code or a key also take the lock, so other buttons stay unclickable. Only a valid mouse press should count and block others.

Right now `OnMouseDown` checks only `clickable` and `CanClick`, then calls `handleMouseDown`. That sets `mIsClicked` and also claims `sPressedButton`. Validity is checked only on release, where `OnMouseUp` skips `InvokeClickHandler` if `IsValidClick()` fails, and `RubberButton` does the same. So an invalid press still looks clicked and holds the lock until release. `handleMouseDown` is also called directly, for example by toggles selecting a state and by `HandleKeyDownFromNonTouch`. Each of those calls takes `sPressedButton`, which blocks the whole screen.

I'll move the `IsValidClick()` check into `OnMouseDown` and claim `sPressedButton` there, before `handleMouseDown`, which then only sets `mIsClicked`. I'll drop the release-time check in both `OnMouseUp` and `RubberButton`'s release. I'm also emptying the key-down path rather than keeping a second way to press. Tests should pin three things. An `OptionsButton` pressed while a transition is active must not report `isClicked()`. A direct `handleMouseDown` on a toggle must leave `CanClick(root)` true. The close-dialog flow must still zoom, hand the click to the nearest handler, and then deactivate the dialog.